UpdateInternalData in the power scheme class is hard to read. It copies the item pointer into a local, reassigns that local partway through, and mixes the local and the field when reading the scheme id, name, description, prohibit flags and settings. IsPresetScheme and CanRestore wrap a boolean comparison in a redundant ternary. Tidy this code so it is easier to maintain, with no change in behavior.

Right now UpdateInternalData copies `item` into a local `I` and reads `schemeId` and the name at offset 4 through it. It then reads the description at offset 132 directly from `item`, sets `I = item` again, and reads `prohibit` at offset 656 and refreshes `myEffectSettings` through `I`. `mySystemSettings` and `myIdleTimers` are refreshed from `item`. The reassignment does nothing, because `I` already holds `item` and nothing in between changes either one. The mix makes a reader wonder whether the two pointers can differ. So I'll drop the local and read every field straight from `item`. I'll also drop the temporary string `sn` by assigning `name` first and passing `name` to GetSectionNoOfPredefinedScheme. The offsets, casts, and the order of the refresh calls stay exactly as they are. I'll also keep the comments about the null-terminated UTF-16 fields and the prohibit bits.

IsPresetScheme and CanRestore both return `(sectionNumberOfPredefined != INVALID_SECTION_NO) ? true : false`. That is just the comparison itself, so each one will return the comparison directly. CanRestore is virtual, so any overrides are untouched. A test should check that after UpdateInternalData on a known buffer, schemeId, name, description, prohibit and the preset status come out the same as before.